The championship match test's first shot is supposed to be dragged far off the target while the finger stays down, so that its round score clearly differs from the unmoved shots that follow. At present the drag only moves the finger sideways, which may not push the scope far enough off the target to make that difference dependable. The drag should move both sideways and vertically, down and to the left by the same distance, so the off-target shot is unambiguous. The test file also carries an import it does not need, which should go.

Right now `Shoot` presses at 360,640, waits, and if `nMoveX` is non-zero it sends a `touch moved` to `360 + nMoveX`, 640, waits 8, then sends `touch ended` at the same point. The match test calls `ShootOnce(xHost, -300, ...)`, so the finger slides 300 pixels left on one axis only. The test then reads the ROUND 1 user score into `fPanned` and plays on to the result, relying on that first shot being clearly worse than the rest. A one-axis drag only shifts the scope horizontally, so depending on where the target lies the shot may land closer than the test assumes. That is probably the source of an unreliable gap between the panned and unpanned scores.

I'll make the drag diagonal. Rather than add a second parameter for the vertical offset, I'll rename `nMoveX` to `nMove` and apply it to both axes: the moved and ended touches go to `360 - nMove`, `640 - nMove`. The docstring will say the finger is dragged that far down and left. A single scalar keeps the call sites simple, and the only caller passing a non-zero value is this one test. Because the sign now means "down and left", that call changes from -300 to 300, so the horizontal direction stays leftward and a vertical component is added. `ShootOnce` just forwards the value, so its parameter gets renamed too and its summary can point back to `Shoot` instead of restating the pixel wording.

Edge cases: with `nMove` at 0 the move step is skipped and the release is at 360,640, the same as before, so the unmoved shots behave unchanged. A 300-pixel drag gives 60,340, which is still a positive coordinate. Whether the lower y value really means "down" depends on the host's touch coordinate convention. I'm assuming a bottom-left origin, and that is worth confirming. I'll switch to `string.Format` for the two coordinates to keep the command readable.

The file no longer needs `using UnityEngine`, so I'll drop it. The test should still pin down that the panned first round scores measurably differently from the unmoved ones. With a drag on both axes, that comparison should hold more reliably.